Several data-access classes each build their own "distinct non-empty values of a column" and "code/name" lookup queries, and each copy differs slightly: some bracket column names, some don't. The drop-down lists should all be filled one way, so the copies stop drifting apart and quoting stays consistent.

Today a protected FillList helper in one base class builds a SELECT DISTINCT query with the column name unbracketed. It passes that column name both as the data set table name and as the column. There is also a DistinctValues helper, used in the people class, and the code tables (QCF100, QCF150 and others) get their own hand-written SELECT … ORDER BY. Each of these repeats the same query shape. FillList is also only reachable from its subclasses, so the people data access can't share it. I'll put one shared FillDistinct on DBAccess, next to Fill. It takes the data set table name apart from the source table and column, and it brackets the column name.

Keeping the name separate from the column costs callers one repeated argument. In return, a list can live under a different table name if it ever needs to. Bracketing is the safer default for column names. Once FillDistinct exists, FillList goes away, and its callers for Relation, School and ColDepartment, plus the Belieft, Clan and Blood loop, move to it. For the code lookups, CodeTable gets a Fill method, so the query is written only in CodeTable and CreateDataSet reuses it. A test should check that a filled list skips empty strings, holds each value once, comes back sorted, and lands under the requested table name.